The default packet built after RDSStructInit comes out a different length from a packet parsed off the wire. The default RadioText is only as long as its string, not a 64-byte field. Default packets should have the same fixed size and layout as parsed ones, so they round-trip.

Right now the default initialiser sets RadioText straight from System.Text.Encoding.Default.GetBytes on the default banner string. The array it produces is as long as the encoded string, not 64 bytes. The existing comment already says this: a packet built from these defaults differs in length from a parsed one. So RDSMessageForm probably writes whatever length RadioText has, and the default packet drifts from the fixed layout that MessageParser expects. I could fix it where the message is serialised, by padding or truncating there. But the real problem is the field's size, so I'll allocate a 64-byte array and copy the encoded string into its start. The rest stays zero-filled. The string fits within 64 bytes. If it ever grew past that, CopyTo would throw, which is better than a silently wrong packet. LenRadioText stays 0x00.

A test should build the default packet and pin its length at 122 bytes. It should check a later field's offset, such as AF_Value[2] encoded as 0x22, 0x04 at bytes 38 and 39. It should also confirm that parsing the packet into a fresh BarrSerial reproduces identical bytes through RDSMessageForm.